There is no way to duplicate a photo-sharing Settings object. Code that wants to start from existing settings, change a few values and use the result elsewhere has to copy every value across by hand, or else edit the shared instance in place and disturb everyone else who uses it. I want to be able to make a new Settings that carries every value of an existing one, including the proxy, P2P and cache options, and change it without touching the original. Creating a fresh, empty Settings, as the service tests do, must keep working exactly as it does now.

Settings is a plain holder of private fields behind properties. It probably declares no constructor today, so the compiler supplies the parameterless one that callers such as the service test rely on with new Settings(). Nothing copies an instance, so anyone who wants a variant has to set every property again. That is error-prone given how many there are: server and service entries, cache paths, image quality and size, metadata filters, web proxy details, flags, a long run of P2P options, NAT traversal, the application description and convertDatabase.

I'll add a constructor that takes a Settings and assigns each field from it. Declaring it removes the implicit default constructor, so I also have to declare an empty public Settings() explicitly, or every existing new Settings() stops compiling. I considered MemberwiseClone behind a Clone method. It would pick up new fields automatically, but it returns object and needs a cast, and an explicit constructor makes clear which state is copied. The cost is upkeep: any field added later has to be added to this list too, and I need to check that the list covers every field the class declares. The copy is shallow. allowedMetadataCategories and excludedMetadataTags are probably collections or arrays, so the copy and the original will share them, and a caller that changes their contents affects both. A null argument throws as soon as its first field is read.

A test should build a Settings with distinct values in every property and copy it. It should then check that each property matches, including the P2P defaults and convertDatabase. It should change scalar values on the copy and show the original is unchanged, and confirm the parameterless constructor still works.